The TaskServer end-to-end test only proves that some metric value gets stored after the deployed boards start. It never checks which boards are actually running. It also never checks that the console's board commands reach the running TaskServer and change a board's state. On top of that, it still contains a leftover scratch block that builds a sine board and writes it to a fixed file under /tmp. The test should assert the states of both deployed boards. It should drive pause, start and stop from the console against the TaskServer's broker, and check the printed responses, including the error for an unknown board id.

Today the test recreates the database, points the MQTT broker configuration at a free port, creates a board named "Line 1" and deploys the boards. It then starts the TaskServer host. Inside the try block there is a unit-of-work block that calls PerformanceCaseBuilder.CreateSinusBoard, names the result "Sine" and writes its JSON to a hard-coded path under /tmp. That is scratch code: it asserts nothing, writes outside the test's own space and fails wherever that directory is missing. The only real assertion is that the MetricValue table eventually has rows. A board that silently fails to start, or a console command that never reaches the TaskServer, would pass unnoticed.

I want to delete the scratch block and turn the test into a check of the whole board-command path. After deployment I look up the instance ids of the seeded "Sine" board and of "Line 1" by joining BaseMonitoringBoard to MonitoringBoard and filtering on the board name. A small Status helper reads MonitoringBoardStatus from MonitoringBoardInstanceInfo for an instance. Once metric values appear, Sine should report 2 and Line 1 should report 0, since Line 1 is expected to stay stopped. Then I run PauseBoard, StartBoard and StopBoard through the tools entry point against Sine. Each command passes the instance with -b and targets 127.0.0.1 on the same port that UpdateMqttBrokerConfiguration set. After each command the status should be 5, 2 and 0 in turn. A final StartBoard for id 999999 covers the unknown-board case. I keep comments stating why each board is expected in its state.

Asserting only on exit codes is not enough. The tool returns 0 even for the unknown board, so the TaskServer's answer has to be read from what the console prints. I redirect Console.Out to a StringWriter just before the commands. The original writer goes back in the finally block before the host stops, so a failing assertion cannot leave the console captured for later tests. After the host stops, I split the output into trimmed lines and keep only those that start with a JSON object and mention TransitionResult. That keeps log noise from the host out of the count.

The edge cases are ordering and noise. I expect exactly four responses. The first three must carry "TransitionResult":0. The last must carry "TransitionResult":500 and the message that MonitoringBoardInstance with Id 999999 was not found in the database. If the TaskServer logs to the same console, the filter on the leading brace and the keyword should still isolate the responses. I should confirm that the console prints each response on a line of its own. The status checks right after each command assume the TaskServer commits the transition before it replies. If that assumption fails, these checks would need the same wait helper that the metric check uses.

Nothing else in this file has to change beyond the new Status helper. Whether the tools runner accepts a string array as its arguments still needs a look, since the local Command function builds one.